There is no test that plays a mini-game level through the full scene flow: menu, play, finish, then Back to the menu. Tests outside ShellGuiTests need to build the start-scene GUI registry and the common controls prefab without copying them. That way a finished level's result can be checked to be saved once, to open the next level, and to make the wizard react.

ShellGuiTests already has two private static helpers. Registry builds the inactive GUILoader object with one prefab name per GUI. CommonControls builds the CommonControlsGUIPrefab placeholder with CommonGUI, its pause, resume and home buttons, and a pause-menu panel. MapMenuTests now needs the same setup. Its new PlayTinCansLevel walks TinCans' menu into level 1, finishes it, and then sends Back to GUI_Manager.CommonControlsGUIGO, and that only works if GUISet can find the registry and the common controls prefab.

Copying these builders into MapMenuTests would let the two versions drift apart. Moving them into a shared base class is a bigger step than this needs. I'll make both methods internal so the other test class can call ShellGuiTests.Registry() and ShellGuiTests.CommonControls() directly. Their bodies and the ShellGuiTests tests that call them stay the same. It's worth checking that neither helper relies on state that only ShellGuiTests sets up. The new test should pin down three things: the level's score and win are saved once, the menu opens the next level with the first level's star, and the wizard's line reflects the result.